The arithmetic that places each point on the chart is hard to read because it is wrapped in explicit conversions to double that do nothing. Conversion is already forced where it is needed: every ratio's divisor is converted to double. The noise makes the mapping from test limits to pixel positions harder to follow and review. I want these expressions simplified so the plot mapping reads plainly. Each point must keep exactly its current vertical and horizontal position and its current colour for passing, too-high and too-low values.

Today the code classifies each currentValue against the passing band and the too-high and too-low limits, then computes yAxisValue. In every branch shown, the numerator is a difference such as currentValue minus yAxisPassingMinimumLimit, and it is explicitly cast to double. The denominator, the width of the relevant limit span, is cast to double too. The horizontal slot position xAxisValue is computed by casting currentAddIndex to double before multiplying by erratumPixelWidth and adding erratumHalfPixelWidth.

The numerator casts are redundant. C# promotes the whole division to floating point as soon as one operand is double. Because each denominator keeps its cast, dropping the cast on the numerator still gives a double quotient. Integer truncation cannot occur, even if currentValue and the limits are integral. I keep the denominator casts on purpose. They are what guarantees floating division when the limits are integers, so removing them could silently turn the ratio into integer division and collapse points onto band edges. If currentValue is, or is becoming, a double in the related changes elsewhere, the numerator is already floating and the cast is pure noise either way.

The xAxisValue case needs more care. Dropping the cast on currentAddIndex only keeps the result unchanged if erratumPixelWidth is a floating type. I need to confirm its declaration before simplifying. If it were an integer, the product would be computed in integer arithmetic first, and could overflow in extreme cases. I also want to confirm the expression still assigns cleanly to xAxisValue. The branch structure, the comparisons that select each brush, and the pixel quantities each branch multiplies by all stay as they are. Only the conversions change.

A test should pin the mapping at known values. A value exactly halfway through the passing band should land midway between its pixel edges. Values at each limit should land on the matching band edge. Values partway into the too-high and too-low spans should get the expected offsets and brushes. Successive indices should advance xAxisValue by one slot width, offset by half a slot.